The database schema cannot store two settings: a panel's board family and the action a POE panel's reader runs. Both values are lost between sessions. Both the MSSQL and the Postgres databases need to persist them so the panel's family and the POE reader's configured action are kept.

The MSSQL migration creates the panel table with columns up through ContinuousHeldOpenBuzzer, then UpdatePriority and the rest. It creates the reader table with SamplingMode followed by ParentPanelId. There is nowhere to hold the panel's board family or the POE reader action. The entity classes are gaining FamilyType, typed as ClearpassBoardFamily, and POEReaderAction, typed as ReaderSpecialActionCode, so the schema has to match them. I'm adding both as non-nullable int columns, since the enums are stored by their underlying value, placed next to their neighbours in the entity definitions. The Postgres migration gets the same two columns with its "integer" type so the two providers stay in step.

One edge case is existing rows. FamilyType should read as 0 and POEReaderAction as 255 (Do_nothing), but I only set the column shape here. Where that default gets applied still needs a look, probably in the model snapshot or the entity configuration. A test should round-trip both values on each provider and check the default of an unset reader.